Across the PI SDK interop interfaces (PIUnitBatches, LogMessages, PIModules, PIProperties, _PIBatchList and others), the `TypeLibType` and `TypeLibFunc` attributes are written as bare short numbers like 4288, 0x10C0 or 1. Some places cast enum flags to Int16 instead. Readers can't tell what these mean, and the style is inconsistent. Please express them as named flags without changing the metadata COM callers depend on.

Today several collection interfaces mark themselves with `TypeLibType((short)4288)` or `(short)0x10C0`, and their `GetEnumerator` carries `TypeLibFunc((short)1)`. A few files already spell out `FDispatchable | FDual | FNonExtensible`, but then cast the result to `System.Int16` to reach the short constructor. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) together. 1 is `TypeLibFuncFlags.FRestricted`. I'll pass the enum expressions directly to the enum-typed constructors on both attributes and drop the casts. A cast-only cleanup would still hide the meaning, and a shared constant would not read any clearer than the flags themselves. The stored `Value` is identical either way, so binding and late-bound dispatch should not notice.

The sensitive part is the enumerator member. `DispId(-4)`, `InternalCall` and the `EnumeratorToEnumVariantMarshaler` `MarshalAs` string must stay untouched, because the comments warn that foreach depends on them. I'm only editing the one attribute argument on that member. Other interop files that probably use the same numeric pattern still need a look. A test should reflect over each interface and check that `TypeLibTypeAttribute.Value` is still 4288 and that `GetEnumerator` keeps `TypeLibFuncAttribute.Value` 1 alongside DispId -4.